Calls into the shared FC helper library are written inconsistently across the medicine-note provider. Some go through the fully qualified FCLib.fc prefix and others through plain fc. The kana conversion in the form-building code should use the same short form as the rest, so the calls read uniformly and are easier to maintain.

When the form is built, the kana last and first names are converted to full-width hiragana by calling To全角ひらがな on s文字関係, reached through the fully qualified FCLib.fc path. Elsewhere the project already calls fc directly, for example fc.AdoObj_Seq in the data access code. The same FCLib.fc prefix also shows up in UI code that formats dates through d日付関係, so I am cleaning it up everywhere rather than in this one spot. I am only shortening the qualifier: the helper and its arguments stay the same, and so do the form keys last_name_kana and first_name_kana.

The main risk is name resolution. I still need to check that fc resolves to the same FCLib.fc in this namespace, through a using directive or alias, and that no other fc symbol shadows it. The build is the main check. A test should confirm that the kana fields still come out as full-width hiragana.